The card album button on the main screen shows a lure's icon, time limit and amount limit, but it has no badge. So players can't see at a glance how many lures need attention, for example how many can be fused. When a lure's limits change, the button also keeps showing the old values until something sets it up again. The button should show a count badge and be able to refresh itself from the lure it already holds.

Right now the button's Setup(LureModel) passes the lure to the icon, SetupTimeLimit and SetupAmountLimit, logs the lure id, and keeps nothing. Because the model isn't stored, the button can't redraw itself when the lure's limits change. The caller has to find and pass the same lure again. I'll keep the model in a field inside Setup and add a ReloadModel that calls Setup again with it. It will do nothing when no lure has been set yet, so a reload before the first setup doesn't fail on null. The icon and both limit displays then all refresh through the one existing path, and I don't have to copy their logic.

For the badge I'll add a serialized NotificationElement and a SetupNotification method that takes an AmountNotification and wraps it in an AmountNotificationCounter. The reusable badge element does the counting, and the button doesn't track the count itself. The new field has to be wired in the prefab, and whoever owns the button must call SetupNotification. Tests should check that ReloadModel after a change to the lure's limits updates the texts, that ReloadModel with no model does nothing, and that the badge follows the amount.